In the support wizard, the code that merges the user's own description with generated fault text stores the user's text in a local named `description2`. That name says nothing about what it holds. I want it renamed so that the merge logic reads clearly, with behaviour left exactly as it is.

Right now the code forces the description text box binding to update its source, so that text still being typed is not lost. It then reads `supportManager.UserInformation.Description` into a local called `description2`. If that value is not null or empty, it builds a new `description` by putting the user's text first, then three newlines, then the fault text. The name `description2` sits next to `description`, and that makes it easy to swap the two in the format call. It also hides the fact that one value is the user's existing note and the other is the new fault text.

I'll rename the local to `existingDescription` and change its three uses: the assignment, the `IsNullOrEmpty` check, and the `string.Format` argument. I'm keeping this a rename only and not restructuring with string concatenation, so the ordering and separator stay visibly unchanged. A test should check that the user text stays first, the separator is still three newlines, and an empty user description leaves the fault text untouched.